During a battle, the screen dump lists only the visible TextMesh/Text texts. It gives nothing about the minimap's tracking points, so a caller reading the screen cannot tell where targets are or where to steer. The dump should also report each visible minimap point's kind and its world position.

Screen() walks every root from Engine.Roots() and collects the texts of the active TextMesh/Text components in hierarchy order. The minimap's tracking points are not text, so the dump never includes them. Yet during a battle they are the main clue to where things are. The points are reached through GameData.CountMapPoint() and GetMapPoint(i), so I can append them after the text collection. That leaves the existing text order untouched and puts the points at the end. I gate the loop on CosmicRuler.Instance being non-null, which I take to mean a battle is running. Outside a battle the map-point data is probably stale or meaningless.

Entries can be null, so I skip those. I also skip points whose isVisible is false, so the output matches what the minimap actually shows. Each entry becomes "point: <pointType> x,0,z". x and z are rounded to whole units and formatted with the invariant culture so parsing stays stable. y is written as 0 because steering happens on the plane. A test should check that outside a battle only texts are returned. It should also check that during a battle hidden or null points are left out and visible ones appear in that exact format after the texts.